When offline commands for several processes are executed together through OfflineApi.ExecuteSomeCommandsAsync, results can come back attached to the wrong commands. This happens when different processes share command names, such as Submit or Approve, or when a process repeats a command. The returned list should line up exactly with the caller's input: the result at position i must belong to the command at position i, whatever the names or processes involved. Callers rely on this alignment to reconcile offline-recorded actions, so a mismatch reports the wrong success or failure for a given process.

The multi-process overload of ExecuteSomeCommandsAsync groups the commands by ProcessId and runs each group through the single-process overload. It appends each group's results into one list and then calls SortAsBefore against the original commands. SortAsBefore matches purely by CommandName: for each command it takes the first remaining result with that name and removes it. Across processes this breaks. If process A and process B both have an Approve, whichever Approve result sits first in the concatenated list goes to whichever Approve command comes first in the input, with no regard to process. A failed result from one process can therefore land on another process's command. The method also enumerates the input sequence twice, which the existing comment admits needs a stable sequence.

Inside the single-process overload, commands run ordered by DateTime. Then SortAsBefore restores caller order by name. Repeats within one process are a lesser issue, since the k-th match by name still works if results of the same name happen to be interchangeable. But it still identifies by name when what we really know is position.

So I'll drop name matching entirely and track indices. In the single-process overload I materialize the commands once and build an index permutation sorted by DateTime. I run the commands in that order, then scatter result i to position order[i]. This relies on the loop adding exactly one result per command, including the "failed without being run" path after the first failure, so I need to check that every branch of the loop body still appends once. In the outer overload I materialize the input, pair each command with its index, group by ProcessId, and write each group's results back to the original indices. This relies on the inner method now returning results in the order of the commands it was given. OrderBy is a stable sort, so commands with equal DateTime keep their relative order, just as they did before. SortAsBefore becomes unused and goes away.

A test should submit commands for two processes of the same scheme with overlapping names, and make one process fail. Then it should assert that each result in the returned list matches the process and command at the same index. It should also cover a repeated command name within one process and an input given as a lazily evaluated sequence.